The supplemental validators for each fiscal year override ValidateRow the same way, but each names the string returned by the base ValidateRow differently: val, mess, instate, ValidateR, name, s, retString. This makes the near-identical overrides hard to compare across years. I want one consistent name used everywhere, with no change in behaviour.

In the FY2023 override, base.ValidateRow returns a string that is stored in val. It is prefixed with the RecptName1 value to build fileLoc. It is passed to both CompareDecimals calls: Gross Distribution >= Taxable Amount with false and a message, and Taxable Amount > Federal Withheld with true and an empty message. It is then returned. The other year classes except FY2022 do the same with names that sometimes mislead. In FY2015 the value is called name, even though the recipient name is read separately from RecptName1.

I'm settling on rin for every year and renaming it in each override, FY2022 included. Leaving any year out would defeat the purpose. Only the local identifier changes. Operators, flags, field names and message text stay exactly as they are. I'm not pulling the logic into a shared base method, because that would be a larger change in behaviour than a rename. Existing validation tests should still pass with identical output. The build is the main check that every reference got renamed.